The static helpers in the GaldaRix test classes, such as ClearLevel and LoseAllLives, are public. They are only plumbing for the tests, so they should be visible only inside the test assembly. This keeps the public surface small and avoids outside code or tooling depending on them.

Right now RunTests exposes ClearLevel, which kills each wave's monsters until the game-over dialog shows or 40 seconds of game time pass. It also exposes LoseAllLives, which loops while the player's Lives stay above zero. Both are public static. The sibling test helpers (WithoutWaves, Aim, Execute, Push, Walk, Tap) are public too. Nothing outside the test assembly should need any of them. I narrow every one to internal, which still lets the test classes in this namespace share them. Making them private would break that cross-class use.

I still need to check that RunTests and the other helper classes can keep a public class with internal members. I also need to check whether any other assembly calls these helpers, which would need InternalsVisibleTo or a rethink. Behaviour stays the same, so no new test is needed. The existing tests should simply still compile and pass.